The closure classes behind the SNMP request pipeline name their `Invoke` parameters `i`, `x`, `y`, `r`, `k` and `t`. `NotAnsweredKeys` also keeps its decoded replies in a field called `res`. Reading the code means tracing the generic signatures to learn whether a value is a request, a decoded reply, a raw packet, a reply channel or a pending id/send pair. That slows review and invites mistakes when the pending-map and encoding logic is touched. I want every parameter and field named for what it holds, with the doc comments matching, and no change in behaviour.

Right now each small closure class overrides `Invoke` with a one-letter parameter. One takes a `(request id, send step)` tuple and returns `Item2`. One wraps a reply channel into `Api.CollectorMsg.NewGet`. One forwards a `byte[]` to a stored decoder. `Api.MatchesKey<T>` compares its `Key` with `Item1` of a `Tuple<int, T>`. `Api.IdentityOption<T>` returns its option argument unchanged. The larger pieces work the same way: the v3 filter, the `ValidatedRequest` unwrap, the "not Bad" filter, the packet encoder and the id matcher all call their argument `i`. In the encoder that `i` runs through three version branches and about a dozen uses, so at any point you have to remember it is an `Api.Request`.

The cause is only naming. The closures are right, but what each one means lives entirely in its generic type arguments. I plan to name each parameter by its role. A tuple from the pending map becomes `idAndSend`. A reply channel becomes `replyChannel`. Raw bytes become `packet`. A decoded `(id, value)` tuple or its option becomes `reply`. `Api.Request` becomes `request`, and `Api.ValidatedRequest` becomes `validatedRequest`. In `NotAnsweredKeys<T>` the pair `k`/`t` becomes `id`/`send`, and the field `res` becomes `decoded`, since it holds the list of decoded reply options. Its doc comment changes from "has key k" to "carries its id" to match.

I am keeping the closure classes and only renaming. Turning them into lambdas or local functions would also remove the short names. But the classes are `[Serializable]` subclasses of `FSharpFunc` and `OptimizedClosures.FSharpFunc`, and F# code builds and passes them by type. Changing that shape is a separate decision with its own risks. A rename keeps every signature, base class and return expression as it is, so it is easy to check by eye. I also leave the odd indentation in these classes alone, so the names are the only thing a reviewer has to compare.

The edge cases are few but real. Parameter names in an override do not have to match the base, and callers reach these objects through the `FSharpFunc` base, so named-argument calls probably do not exist. The field `res` is different: it is public on an internal class, so any code reading `.res` has to be updated. I still need to search the project for that, beyond the constructor here. `NotAnsweredKeys` is `[Serializable]`, so the field rename would change its serialized form. That only matters if these closures are ever serialized and stored, which seems unlikely, but I will confirm it.

Sibling closures in the other pipeline files use the same style: `ValidatedRequestId`, `PacketRequestId`, `DecodeDiscovery`, `EngineRequestId`, `MonitorRequests`, `MonitorDataExtractor`, the validation chain, and the send-step builder. They get similar renames, though raw bytes there become `bytes` rather than `packet`, and one cast on `Monitors` is also dropped. The comments that describe behaviour stay as they are: the v3 engine-value check, `Bad`-only dropping, the V1 fallback cast, and the message id doubling as request id.

Since behaviour must not change, the existing tests should pass unchanged, and a clean build is the main check. If coverage is thin, I would add tests on the logic this code touches. `NotAnsweredKeys` should keep a pending entry when no `Some` reply carries its id, drop it when one does, and ignore `None` entries. The v3 filter should reject a `V3Request` whose `AgentEngineValue` is null and pass v1 and v2c requests. The encoder should put the request id into `Pdu.RequestId`, and for v3 into `MessageId` as well.